Reading the text out of a rich text editor's document changes the document. Each time the text is fetched, line breaks are inserted after paragraphs, so the editor's content grows whenever it is read. The text itself also comes back oddly assembled from line fragments. Reading should leave the document exactly as it was and return its text with each paragraph on a line of its own. This matters because the editor's text is now read back when the user clicks OK.

Right now `GetText` walks the document's context positions. At every element end that sits inside a paragraph, it calls `InsertLineBreak`, so the `FlowDocument` it was asked to read gets mutated. It then appends the text from `GetLineStartPosition(0)` up to the new position. That depends on layout line boxes rather than on paragraphs. It can repeat or drop text, and it appends nothing when no line start is found. The method also builds a `TextRange` over the whole document and never uses it.

That whole-document range already gives what I want: its `Text` ends every paragraph with a line break, the last one included. So I return it with the trailing CR/LF trimmed and drop the walk and the `StringBuilder`. I also add a summary that says the document is left alone. One edge case: `TrimEnd` also strips blank paragraphs at the very end, which I accept. A test should check that a document with a few paragraphs gives back newline-joined text with no trailing break, and that the document's content is unchanged after the call. It should also check that `SetText` followed by `GetText` round-trips, which probably still needs a look at how `SetText` splits lines.